The SpireUtils helpers carry leftover clutter from repeated copy-paste. Several methods store a freshly created PdfDocument in a numbered local such as pdfDoc2 or pdfDoc3, used once and then returned. The save helpers (PdfSaveToFile, PdfSaveToOfdFile and the two Word save methods) copy dstPath into a filePath variable that adds nothing. The numbering suggests relationships between documents that do not exist and makes the class harder to read. I want these methods tidied so each one reads plainly, with no change to signatures, return values or behaviour for callers.

Today the stream-based conversion helpers write into pdfStream, reset its Position to 0, build a PdfDocument from that stream into a local named pdfDoc2 or pdfDoc3, and return it on the next line. CreatePdfFromText builds its document in pdfDoc3, adds a page, draws a PdfTextWidget over the page's client area and returns pdfDoc3. The four save helpers assign dstPath to a local filePath, pass filePath to SaveToFile with the right Spire.Pdf or Spire.Doc format, and return filePath. Every one of these locals except pdfDoc3 in CreatePdfFromText is an alias with no purpose.

The cause is plain accretion. The numbered names look like they came from pasting one method body into the next and bumping a suffix to dodge a clash that could never occur, since each local lives in its own method. The filePath copies hint at a path step that was planned and never written. Neither affects behaviour, but a reader keeps looking for a pdfDoc1, or for the spot where filePath differs from dstPath, and finds neither.

For the single-use document locals, I return new PdfDocument(pdfStream) directly. CreatePdfFromText still needs its local because the document is used to add a page before it is returned, so there I only rename pdfDoc3 to pdfDoc. I considered keeping a local everywhere for debugger convenience, but a one-line return of the constructor is just as easy to step through. In the save helpers I pass dstPath to SaveToFile and return it.

The thing to check is evaluation order. The constructor still runs after pdfStream.Position = 0, because the return statement follows the reset. The stream still sits inside its using block, so disposal timing is unchanged. The PdfDocument is built before the block exits either way, and whatever that implies about the stream's lifetime was true before and stays true. The renamed pdfDoc in CreatePdfFromText must not clash with anything else in that method; it is a fresh name there, so it doesn't. No public signatures change, so callers and other files need nothing.

Since behaviour is meant to be identical, a test only has to pin down equivalence. The stream-based converters should return a document with the expected page count. CreatePdfFromText should return a one-page document containing the drawn text. Each save helper should return exactly the dstPath it was given and leave a file at that path in the requested format.